MarshalHelper exposes its single unmanaged buffer as Ptr1, backed by a field named mPtr1. The numeric suffix hints at a second pointer that does not exist, which confuses callers. The property should be renamed to plain Ptr, and every call site updated.

MarshalHelper allocates one CoTaskMem block of pSize bytes in its constructor. It returns that block through the Ptr1 property and frees it in Dispose, zeroing the field so a second Dispose does nothing. There is only one pointer, so the "1" in mPtr1 and Ptr1 has no meaning. I would rather rename than add an alias. Keeping Ptr1 alongside Ptr would leave two names for the same thing, and the class lives inside the Wraps namespace, so callers are probably all in-project. I'm not changing allocation, the zero check or the double-dispose guard.

Renaming a public property breaks every consumer. At minimum, the batch-reading loop that does buf = pHelper.Ptr1 has to switch to Ptr, and I still need to search the project for any other Ptr1 uses. A clean build is the main check here. A small test can confirm that Ptr is non-zero after construction and that calling Dispose twice does not throw.